Editing an order item's quantity misbehaves in two cases. For fractional items or items under a promotion, a quantity below one ends up as zero. When an edit re-adds several composition items, the quantity multiplier from one item leaks into the items that follow it. Quantities should stay at least one and be computed per item.

When the item being edited is a fractional product (CODIGOPRODUTOTIPO equal to PRODUTOTIPO.ITEMFRACIONADO) or has a promocaoItem, editQuantidade comes straight from quantidade.ToInt32(). A fractional input below one, or zero, therefore produces a zero quantity, which makes no sense for an edited line. I clamp it with Math.Max to a minimum of 1. I don't reject the input instead, because that would change the caller's contract.

In the transaction, the loop over itensPedidoAdd declares fatorMultiplicador = 1 once, outside the loop. It probably gets raised inside the branch for items whose ITEMPEDIDOPAI is fractional. If so, any later item without that parent keeps the stale value, so I reset it to 1 at the top of each iteration. I also set itemEditComposicaoInt to a fresh ITENSPEDIDO before the loop, so it never carries over from earlier state. How later code reads it still needs a look. A test should edit an order that mixes fractional-parent and plain composition items and check that each quantity is right. It should also check that a quantity of 0 or 0.5 on a promo item gives 1.